In row-translation mode, several things misbehave. The other panels stay visible when the mode is on. Under Mono, closing the dictionary dialog leaves focus lost and the form's activation handling never runs. Finding a row by its first letter fails when the letter's case differs, so a sentence starting "Cat" doesn't match "cat". All three should just work.

The toggle for row translation sets toolStripBtnTranslateRow.Checked and shows panelTexboxuViceSlov, but it leaves the other panels alone. So I also hide or show all panels as the inverse of _bTranlateRowsG. After FormSlovnik.ShowDialog returns, Mono neither restores focus nor fires Activated. My fix is to focus the current input box, textboxyVstupArr[nXC], and call thisActivated directly. This is simpler than hooking FormClosed. On Windows it probably just runs the activation logic once more, which I still need to confirm is harmless.

The first-letter lookup compares listFc[index].Value[0] or Key[0] against cFirstLetter with Equals, which is case-sensitive. A sentence-initial capital therefore never matches a lowercase dictionary entry. I lower both sides with char.ToLower instead of changing the stored data. The test should start the input with "Cat is bad." and check that row translation with F5 still finds it.